The match-history rows label solo first-place finishes using a result value named `Win`. That name is too vague next to `SquadWin`. The enum member for a solo first place is being renamed to describe "top 1" explicitly. This row code has to follow the rename so it still builds and still shows a winning match as "1st".

The row setup assigns `Partie` and then works out `gagnant` and `leResultat` by comparing `e.resultat` against `UI2Profil.ResultatDePartie.Win` and `SquadWin`. A solo first place shows the resolved "ui2_v9_res_premier" string, with "1st" as the fallback. A squad win shows "Victory". The enum member that means a solo first place is changing from `Win` to `Top1`, so both comparisons here now point at a name that no longer exists.

I only swap the member name in both spots and leave the logic as it is. A solo first place still counts as a winning result and still gets the "1st" label. I'm not adding an alias back to `Win`, because that would keep the confusing name alive. Other code that reads `ResultatDePartie` probably needs the same rename, and so does any code that parses results from serialized data or the server. That still needs a look. A test should check that a `Top1` entry sets `gagnant` and shows "1st", and that `SquadWin` still shows "Victory".